Buying the premium travel pass while holding fewer points than the first stage needs has no test. The purchase should still apply in full: the pass becomes premium, the first stage completes and its premium branch is claimed. A regression here could leave players with a half-applied purchase.

The purchase path, reached through `TravelPass.Purchased(PassLevel.Premium)`, apparently completes the first stage even when the player lacks the points for it. The balance is allowed to go below zero rather than the purchase being refused or only partly applied. That behaviour is easy to break without noticing. A later change might add a "not enough points" guard, or stop before claiming the premium branch. I would rather lock in the whole-purchase outcome than change the code, because the code seems to already do what we want. It just needs a guard against regressions.

The test boots, saves `The.Progress.TravelPassProgress`, and swaps in a fresh progress with two stages, each with `Threshold` 5 and no points. It then buys premium and checks four things: `Purchased` returns true, `StageIndex` moves to 1, `PassPoints` is -5, and stage 0's `PremiumBranch.IsClaimed` is true. The second stage is there so that advancing past the first is a valid move. At the end the test restores the saved progress so other tests see the original state.